The auction stress-test script has misleading and misspelled local names. The minimum trackers are spelled "minumum" (minumumNumberOfBids, minumumNumberOfBidsFullString, minumumPricePaid). The counter for percentage-per-item values that land between the low and high thresholds is called percentagePricePerItemBelowThresholdsOccurrencies, although the report already prints it as "BetweenThresholds". Anyone reading or extending the stats has to stop and work out what these names mean. The names should be fixed so they match what they track and what the report says. The logged output and the computed numbers must not change.

This script runs a large number of simulated auctions and collects statistics as it goes. For the number of bids it tracks a running minimum with a matching descriptive string. For the price paid it tracks both a minimum and a maximum. It also sorts each auction's price-per-item percentage into three buckets against PERCENTAGE_PRICE_PER_ITEM_LOW_THRESHOLD and PERCENTAGE_PRICE_PER_ITEM_HIGH_THRESHOLD. Once the loop ends, it builds a human-readable results string and a second string of bare values for copy-pasting.

The problem is in naming only. The minimum variables carry the typo "minumum", while their maximum counterparts are spelled correctly, so the pairs don't read as pairs. The middle bucket is the worse case. The counter is incremented in the final else branch, which is reached when the value is neither below the low threshold nor at or above the high one. So it counts values between the thresholds. Its name says "BelowThresholds", which reads like a second copy of the below-low counter. The report label is already "percentagePricePerItemBetweenThresholdsOccurrencies", so the name disagrees with both the logic and the output.

I am going to rename these locals in place: minimumNumberOfBids, minimumNumberOfBidsFullString, minimumPricePaid and percentagePricePerItemBetweenThresholdsOccurrencies. I could add comments explaining the odd names instead, but that leaves the mismatch in place and makes every reader consult the comment. The output label could in principle be changed to match the old name, but the label is the accurate description, so the variable should follow it. The printed strings already say "minimumPricePaid", and the bid-count string starts with "lowestNumberOfBids". Neither changes, so the log text is identical before and after.

Every use of each name has to move together. The declarations near the top of the stats block use them. So do the comparison and assignment in the bid-count check, the price-paid min check, the else branch of the threshold bucketing, the readable results section and the value-only section at the end. A missed occurrence is a compile error in C#, so the compiler will catch anything left behind. The same pass through the test scripts also covers similar unclear locals elsewhere. Examples are the foreach variable VARIABLE in the estimate test, eventString/eventString2 in the direct event test, and a dictionary named for skills that only counts Greed. Those are separate files with their own edits and don't affect this one.

The edge cases are about not changing behaviour. The minimums still start at int.MaxValue, so the first auction always replaces them. The strict less-than comparisons stay as they are. The threshold buckets keep the same boundaries: the high check uses greater-or-equal, and the middle bucket is whatever is left. The sums and percentage calls receive the same values under the new names. Nothing here is serialized or exposed in the Inspector by these names, since they are locals inside the method. Renaming should therefore not disturb any scene or prefab data, though the serialized fields of the class are untouched either way.

There is no unit test for a MonoBehaviour stress script like this. What matters is that it compiles and that one run with a fixed seed gives identical results and value strings before and after. The between-thresholds count in particular should still equal the iteration count minus the other two buckets.